A test in Puzzler.Tests has its own inline loop that moves a DEBUG puzzle's scattered pieces into the band below the guide. The new play-scene tests need the same known layout. That placement should be one shared helper, so every test starts from the same layout and nobody copies the arithmetic again.

Right now this test takes the saved puzzle from the paused scene and moves every piece out of its random scatter. Piece (i, j) goes to cell (2 - i, 2 - j) in the band below the 1200 x 300 guide. Each cell is 400 x 100 and the band starts at y = 300. The loop also copies the new position into GlobalLogicalBounds X and Y, because hit-testing probably reads those bounds and not Position. The new PlaySceneTests drags pieces from the same known spots, so they need this exact layout too. Keeping a private copy in each test file would let the copies drift apart.

The shared fixture, TestPuzzleGame, is the natural home for it. It already knows about DEBUG puzzles and the picture size. It gets a static LayOutBelowGuide that takes an IPuzzle, with the geometry spelled out in its summary. Here I replace the loop with a call to it. I keep the loop body exactly as it is, bounds update included, so the drags that follow still land on the same coordinates. The test's assertions stay as they are, so if they still pass, the helper reproduces the old layout.